Several places that spawn prefabs still cast the result of Instantiate to GameObject, for example when creating backgrounds, lanes, obstacles and message boxes. The casts are redundant noise and look like a holdover from the older non-generic API. They hide the real types and may raise redundant-cast warnings. I'd like these spawn sites cleaned up so they read naturally, with no change to what gets created or how it is parented and positioned.

Today `createBG`, `createLane`, `createObstacle` and `createDefaultObstacle` each index into a prefab collection (`_backgroundList`, `_laneList`, `_obstacleList`) and wrap the `Instantiate` or `GameObject.Instantiate` result in an explicit `(GameObject)` cast. `MessageManager` does the same with `_messageBox`. The generic overload of `Instantiate` returns the same type as its argument. If these fields hold GameObject references, the cast does nothing, and dropping it is purely cosmetic. I need to check the declared types of these collections and of `_messageBox` before removing anything. If any of them is typed as plain `Object`, the non-generic overload gets picked and the cast becomes necessary, so dropping it would stop the build. I expect they are all GameObject, but I'll confirm rather than assume.

I'm keeping the call forms as they are. `GameObject.Instantiate` stays where it already is, and the bare `Instantiate` stays elsewhere. The only edit is removing the cast, which keeps each change small and easy to review. Parenting, local positioning and the comment about taking world position as local are left alone. There are no runtime edge cases, since the same overload resolves to the same object. The check that matters is that the project compiles cleanly. Each creation path should still spawn the right prefab under the expected parent, and message boxes should still get `setManager` and `setMessage` applied.